DownloadContent on a Uri blocks forever when a request fails, errors out, or comes back with an empty body, because it only stops waiting once a non-empty body arrives. Callers should get control back when the request ends, even if the response is null or empty.

Right now DownloadContent sends the request and then sleeps in 100 ms steps until request.Response is non-null and its DataAsText is non-empty. The request's own lifecycle plays no part in that loop. A failed connection, an aborted or timed-out request, or a legitimately empty 204-style response never satisfies the condition, so the calling thread spins forever. The doc comment even admits there is no timeout. I could add a fixed wall-clock timeout, but the request object already knows when it is done. So I will also stop waiting once request.State reaches HTTPRequestStates.Finished or beyond. That assumes the later enum values, probably error, aborted and timeout states, sort after Finished, which I should confirm.

This changes the contract: the returned HTTPResponse may now be null or have an empty body. I will update the summary to say so. Callers that dereference the result directly probably need a look, since they could now throw where they used to hang. A test should show that a failing or empty-body request returns instead of hanging, and that a normal request still returns its content.